When a record has a PropertyChanged listener attached, calling Save() or Load() does not leave it clean. Each call is supposed to leave the record Unchanged and Persistent. Instead, the notifications raised for RecordState and RecordStore turn the state straight back to Updated, so IsDirty() reports true right after a save. Records that nothing listens to behave correctly, which makes the fault depend on whether a UI or observer is attached. Listened-to records should track their state the way unlistened ones do. Editing a property should mark the record Updated, and Save or Load should leave it Unchanged.

Today RaisePropertyChanged calls the handler and then moves RecordState from Unchanged to Updated for every property name, as long as a handler exists. That rule also fires when the property being announced is RecordState or RecordStore. So the RecordState setter assigns Unchanged and raises "RecordState", and the rule immediately flips the state to Updated. The inequality guard in the setter only stops this from recursing. Save and Load then set RecordStore and raise both names again explicitly, and each of those raises can flip Unchanged to Updated once more. The existing comments describe this behaviour. In effect they document the bug.

The cause is one condition, so I want to fix it there. Bookkeeping properties should not count as data changes. I'll exclude "RecordState" and "RecordStore" from the Unchanged-to-Updated rule. I considered two alternatives. Dropping the explicit raises in Save and Load would not help, because the setters still raise on their own. Suppressing notifications for these properties would hide legitimate state changes from listeners, and observers probably want to see them. With the exclusion, listeners still hear about state and store changes, but those changes never mark the record dirty.

The comments in the setters, in Save and Load, and at the flip site all need rewriting to match the new behaviour, and I'll fix the "Singal" typo while I'm there. A test should attach an empty handler and check four things. Setting a data property such as Name gives Updated and IsDirty true. Save leaves the record Unchanged, Persistent and not dirty. Load after an edit leaves it Unchanged and Persistent. Delete still ends Deleted and Memory. A separate small test on Lock and UnLock covers the lock flag.